In the round-update code of GameSceneScript, the local variable that holds the right arrow collider's vertical offset is named with a garbled spelling, RighCollidertY. It reads as a typo and breaks the camelCase style used by other locals such as roundSeconds. It should have a clear, correctly spelled name so the alignment logic is easier to read and maintain. Behavior must not change.

Right now the code reads the y offset of RightArrow's BoxCollider2D into a local called RighCollidertY. It then sets the offsets of RightArrow, DownArrow, UpArrow and LeftArrow to a new Vector2 with x of 0 and y of that value minus 0.025f. The comment explains this: all four colliders take the right collider's offset so they stay level. The misspelled name hides that intent, and its leading capital makes it look like a field or property rather than a local. Renaming it to rightColliderY names it after its source and meaning and matches the camelCase of roundSeconds.

Every use sits in this one block, so the rename touches the declaration and its four uses and nothing else. I am deliberately not changing anything else: the arithmetic, the repeated GetComponent calls, and the separate 0.025f move of ColliderIndicator all stay as they are, because the goal is readability without any change in behavior. A compile is the main check. If the project has a play-mode test, it should confirm that after each round step all four collider offsets share the same y, equal to the right collider's previous y minus 0.025.